The skill resonance message box breaks when the server's data reply carries fewer than two spell ids. The empty tiers are still processed as if they had a spell. Those tiers should simply stay hidden, so that shorter replies display cleanly and do not cause errors.

The reply handler copies each entry of the data array into spellIds starting at index 1. The array holds the base spell plus two more, so a reply with zero or one id leaves the later slots null. The display loop then runs over all three indices regardless. It passes each sid straight to SkillDataBase.GetSkillData and goes on to fill score[i]. With a null sid, that lookup probably fails or returns nothing usable, and the code that follows dereferences it.

The smallest fix is to skip a slot when its sid is null. Those tiers are then left untouched, which presumably means hidden, though I should confirm their default visibility elsewhere in the class. Shortening the loop to res.Count + 1 would also work, but it couples the display loop to the reply. Checking each slot handles any gap. I'll update the comment so it describes the new behaviour. A test should feed replies with zero and one id and check that there are no exceptions and that only the filled tiers render.